The job result model's start and completion timestamps are being renamed so they no longer carry a "Utc" suffix. The archive compliance service still uses the old names and must keep working. Running jobs should still be matched to their results and flagged as running, exactly as today.

Today the service walks the running entries in jobsStatusList and, for each, looks for a JobResult with the same job ID. It takes the first whose StartDateTimeUtc equals the status's StartDateTimeUtc, or whose CompleteDateTimeUtc is at or after it, and sets IsRunning on that result. The JobResult properties are being renamed to StartDateTime and CompleteDateTime elsewhere, so this lambda has to follow the rename or it stops compiling. JobStatus keeps StartDateTimeUtc, so I only change the JobResult side. I leave the null checks and the equality-or-later condition exactly as they are.

One point still needs a look. If the rename also means the JobResult values are no longer guaranteed to be UTC, comparing them with status.StartDateTimeUtc would mix time kinds and could match the wrong result. I'll check how those values are populated and search for other users of the old names. A test should confirm a running status is matched both by an equal start time and by a completion time at or after the status start. It should also confirm that no result is flagged for a different job ID.